List items across the app, such as menu items, rows and headers, are classified by raw string literals like "L10N-ITEM", "SPACER" and "REMOTE". These are repeated in view models, menu definitions and adapters. A typo in any copy compiles but silently misclassifies an item or breaks filtering. The item kinds should be defined once and referenced by name everywhere, with no change in behaviour.

Right now this remote menu builds its items with UIItemType set to "L10N-ITEM", "SPACER" and "L10N-ITEM-DELETE". When includeRemoveItem is false, it filters out the delete and spacer entries by comparing against those same literals. The adapter's item-type switch and its Update method also match on the strings. So do the room and plant menus, the GarlaVia items that report "L10N-ITEM" or "L10N-HEADER", and the remotes view model with "ROOM", "REMOTE" and "L10N-HEADER". Nothing ties these copies together. A misspelled value would just fall through to the switch's default of 0, or slip past the filter.

I'll keep UIItemType a string and add a static class, UIListItemType, holding const strings: LocalizableItem, LocalizableHeader, LocalizableItemDelete, Spacer, Room and Remote. An enum would be stricter, but IUIListItem exposes the type as a string, so an enum would mean changing that interface and every implementer. Const strings also still work as case labels in the adapter's switch. The values have to match the old literals exactly, because anything else that still compares against raw strings must keep working. Other users of these literals in the project still need a look. A test should check that each constant equals its old literal and that the filtered remote menu still drops the spacer and delete items.